The slot machine's price does not reset properly after it has been disabled and re-enabled. It can snap back to an already-raised price instead of the original. A won wave can also trigger several resets at once. The price should return to its true starting value once per wave won, and the machine should stop listening to the game manager once it is destroyed.

Today OnEnable looks up the game manager, copies slotPrice into defaultPrice, and subscribes resetPrice to WaveWon. Every enable runs both steps again. If the machine is turned off and back on after the price has gone up, defaultPrice picks up the inflated value. Each enable also adds another subscription, so resetPrice fires once per enable when a wave is won. Nothing ever unsubscribes, so a destroyed machine stays referenced by the manager and its handler can still run.

I'll take the default price once in Awake, so it reflects the serialized starting price and is never overwritten. In OnEnable I'll unsubscribe before subscribing, so repeated enables leave exactly one handler. I could pair this with an unsubscribe in OnDisable. But the reset should probably still happen while the machine is hidden between waves, so I'll unsubscribe in OnDestroy instead, guarding against a null gameManager. A test should enable the machine twice, raise the price, toggle it again, win a wave, and check two things: the price equals the original value, and the reset ran once.